The editor's tools leak GDI resources. Pens, brushes, dialog forms and temporary bitmaps are created on every mouse move or repaint and never released. A long editing session can therefore exhaust GDI handles, and drawing then degrades or fails. Every such object should be released once the tool is done with it.

In this zoom window tool, each redraw creates a pen `p`, a brush `b` and a second brush `s`. It fills and outlines the rectangle on `viewArea.BackBuffer` and then calls `PaintBackBuffer`, but it never disposes any of them. The redraw runs repeatedly during a drag, so handles pile up until the finalizer gets around to them. I dispose all three right after the last draw call and before `PaintBackBuffer`. By then the back buffer no longer needs them. I could use `using` blocks instead, but explicit `Dispose` calls match the style of the surrounding code and the sibling tools.

The same leak exists in the other tools. The temporary graphics and bitmap in the zoom preview, the snap-point pens, and the selection and crosshair pens need the same release. The modal forms need disposing after their result is read. In the snap code, the cached background bitmap gets disposed before it is replaced, which covers the repaint path that skips the copy back. A test should drag a zoom window many times and check that the process GDI handle count stays flat.